Exporting a PNR to an ICS calendar file fails when it includes an ancillary that has no location, such as an insurance item with only a subtype and a start date. The export throws instead of producing a calendar. Ancillaries without a start point are legitimate and should still appear as events. The summary and description should simply leave the place name empty where none exists. One location-less item should never stop the whole itinerary from exporting.

While building an event for an ancillary, the code reads anc.StartPointIATA.CityName and anc.StartPointIATA.Name in three places. One is the Emirates limo summary, where CityName is used. The next is the limo arrival/departure description, where Name is used on whichever side is not EK_Info. The last is the generic "SubType: Arrangements in ..." summary. An existing comment at that last spot notes the start-time branch above already allows a null StartPointIATA, yet this line dereferences it anyway. So an insurance-type ancillary with no location throws a NullReferenceException, and the whole PNR export fails.

I'll use the null-conditional operator at every one of these dereferences. String concatenation in C# treats null as empty, so the text degrades to "Arrangements in  (01Jul27)" with a double space, and nothing throws. I could add a separate branch that leaves out the "in ..." phrase when there is no location, but that means more structure for a cosmetic gain. A fallback like "unknown" would put invented text into users' calendars. The limo paths get the same treatment because they share the same weakness, even though they probably always carry a location. The stale warning comment goes away because it no longer holds.

For the test, I'll extend the existing train/transfer case with an Ancillary that sets only SubType "Insurance" and a StartDateTime. The test asserts that the third event's SUMMARY starts with "Insurance: Arrangements in  (", which pins down both that no exception occurs and the exact empty-location wording.